The settings-boot helper in the jobs services tests waits both for the settings to arrive and for the Start screen to finish switching states. That couples these tests to menu transition timing that they do not test. The wait should end as soon as the settings have arrived.

Right now BootWithSettings writes pSettings to the file, starts a SettingsServer, points LiveSettingsManager.SettingsURL at it and boots. It then steps frames, sleeping 10 ms between each, for up to 300 iterations. The loop only stops early when pArrived() holds and Play.Menu.IsSwitchingStates is false. These tests are about jobs services receiving live settings, so waiting on the menu transition adds an unrelated dependency. If the Start screen keeps switching, or settles late, the loop keeps stepping and can run all 300 frames even though the settings are already there.

I'll make the loop condition depend on pArrived() alone, keep the 300-iteration cap and the sleep, and update the summary comment so it no longer mentions the Start screen settling. I'm not replacing the condition with a different menu check, since no caller here needs menu state. Any test that does rely on the menu having settled probably needs to wait for that itself, so the callers still need a look. The tests should confirm the settings are observed without any assumption about menu state.